Mode 7's "By MultiPoint Line" tool should let a user sketch a line across a crater and get two results. A new crater point goes in Craters at the line's midpoint, with its rim diameter set to the line's geodesic length. The line itself is stored in the linked Ejecta layer and tied to that crater through the chosen link field. Both new records should be flagged. Separately, flag fields on craters that were never explicitly flagged should read as 0 rather than null, so flag values are always a definite true or false.

The flag test selects two craters, presses btnFlagTrue, and currently expects the middle crater's FLAG to come back as DBNull. That leaves a flag field with three states: set, cleared, and never touched. The feature work I'm about to do has new records written with an explicit flag, so I want unflagged records to hold a definite 0 as well. I'm changing that expectation to 0. The value should read as 0 whether it comes from field defaults or from how rows are written; which of those the code relies on still needs checking.

For mode 7 I'll add a test built like the neighbouring ones. It opens a crater folder with a flag field and double-typed LAT, LON and RIM_DIA, and links Ejecta.CRATER_ID to Craters.CRATER_ID through ChooseLink. It then selects mode 7, clicks "By MultiPoint Line", and sketches a two-point line. The expected crater is the fourth feature (index 3), and the line is the third Ejecta row (index 2). That assumes the fixture holds three craters and two ejecta rows, which I should confirm against CraterFolder.

I'm computing the expectations independently of the tool. I convert the sketch pixels back to map points with MapPoint, then derive the midpoint and the geodesic distance in km with small helpers. The crater position is compared to 6 decimal places, and the rim diameter to 5, to allow for floating-point noise. I'm not asserting a planar midpoint or planar length, because the other modes report diameters geodesically and this one should match them. The test also checks that the new crater's CRATER_ID and the Ejecta row's CRATER_ID both equal 0, and that both FLAG values are 1. So the link is populated from the crater's ID, and both inserts carry the flag.

On the implementation side, mode 7 needs the button, the sketch handling, and two inserts: the point and the polyline. The link value should come from the crater just created, not from whatever is currently selected. The edge cases to watch are the ID assignment when existing craters may have no CRATER_ID, and making sure the Ejecta insert happens only after the crater's ID is known.